The example main form keeps its own private helper that marshals status text onto the board and Bluetooth status labels from whatever thread raises the error or info events. The base library already has a thread-safe way to stamp text onto a control, but it only accepts text boxes. So the example duplicates logic the library should provide, and any other app that wants cross-thread status labels has to write the same code again. The base library's stamping helper should work with labels and other controls too, and the example should use it instead of its own copy.

Right now the main form wires oBoard's and oBluetooth's ErrorReceived and InfoReceived events to a private static Status(Label, string) method. That method checks InvokeRequired and either BeginInvokes a MethodInvoker that sets Text or sets Text directly. This is the same pattern as InvokeTextbox.StampOnTextbox in Obmemex.Base.Invoke. The only reason the form has its own copy is that StampOnTextbox takes a TextBox, and oBoardStatus and oBluetoothStatus are Labels.

The cleaner fix is to widen the library method rather than keep the copy or add a second label overload. Everything StampOnTextbox uses (InvokeRequired, BeginInvoke, Text) is defined on Control, so its parameter can become Control without any change in behaviour. Existing callers that pass a TextBox still compile, because TextBox is a Control. I'll update the summary comment so it says StampOnTextbox works on any control's Text. The append method stays TextBox-specific because AppendText needs TextBoxBase. A Label-only overload would just be the same duplication moved into the library.

Then in the form I add the using for Obmemex.Base.Invoke and point all four handlers at StampOnTextbox. The argument order flips: text comes first, then the control. I keep the "Board: " and "Bluetooth: " prefixes. After that I delete Status. The rest of the wiring (the DataReceived routing between the board, grabber, accelerometer and Bluetooth command objects) stays as it is. The behaviour matches the old code: BeginInvoke is asynchronous, so updates from worker threads are still posted, not blocking. If an event fires after the form's handle is destroyed during closing, BeginInvoke can throw, just as before. I'm not changing that here. It probably still needs a look in the FormClosing path.

A test should check that StampOnTextbox sets Text on a Label and on a TextBox when called on the UI thread. It should also check that, when called from a background thread, the text shows up only after the owning thread pumps messages. That confirms the call is marshalled and not set directly.